Under Mono, the print-all dialog's report columns are all labelled wrong. Each checkbox column for a report (Label, MAR, MOR, POS, POC, MDC, MVR, RxList, Profile, MFR, Prn_Sheet, CDR and so on) should show its own name in its header. Instead they seem to share one header, which probably shows whichever name was set last. Under .NET the headers are correct. Users cannot tell which column prints which report, so they can easily tick the wrong one. The headers must read correctly on both runtimes, with the column order and positions unchanged.

The dialog builds its report columns from one template DataGridViewCheckBoxColumn. The template gets a width of 39 and AutoSizeMode AllCells. For each report the code sets the template's HeaderText, adds a Clone of it to DataGridView2, and records the new column's index in the matching *_Loc variable (Label_Loc, MAR_Loc, and so on). The order of the Adds sets the column order, and the code that ticks and reads the checkboxes probably relies on those *_Loc indices.

On .NET, Clone gives each new column its own copy of the header cell, so changing HeaderText on the template afterwards does not touch columns already added. Mono's Clone does not copy it: the clone shares the template's header cell. Setting HeaderText on the template writes into that one shared cell, so every column added so far changes label together. The cause is the cloning, not the grid.

The first fix that comes to mind is to set HeaderText on the clone after adding it. On Mono that still writes into the shared cell, so it does not help. Another option is to build a fresh DataGridViewCheckBoxColumn for each report. That would mean repeating the width and AutoSizeMode settings a dozen times, or moving them into a helper, and it throws away a pattern the rest of the block relies on.

The smallest change keeps the template and its Clone and Add, but gives the template a brand-new DataGridViewColumnHeaderCell, holding the report name as its Value, before each clone. If Mono's clone holds a reference to the template's current header cell, each clone then keeps its own cell. The next report swaps in a different cell on the template instead of editing the previous one. On .NET this works just as before, because the clone copies whatever header cell the template has. I'll also extend the comment above the block to say that each clone needs its own header cell and why, so nobody later "simplifies" it back to HeaderText.

The template ends up holding the last header cell it was given. That does no harm, because the template itself is never added to the grid. The *_Loc values are still read right after each Add, so they and the column order do not change. I still need to check whether anything else finds these columns by HeaderText rather than by index. The visible text stays the same, so such code should keep working either way. I should also check whether Mono's Clone shares anything else from the template, such as the cell template or the style. The per-row checkbox values sit in separate cells, so I expect them to be fine, but it is worth confirming.

A test should open the dialog under Mono and check that each report column's header shows its own name in the intended order: Label first, then MAR, and so on through CDR. It should also check that each *_Loc equals the index of the column whose header names that report. The same check on .NET should give identical results. A quick manual tick of one column followed by a print run would confirm that the indices still drive the right reports.